The calculation menu tests the wall type against a bare literal 60 to detect frame (karkas) walls when deciding whether to print the material block for a floor. The number is opaque and can silently drift from the wall-type definitions. The check should express "frame wall" by name and keep its current behaviour.

In MenuCalc, for each floor with aFCalcFloor[f] set, the material lines print unless the wall type equals 60 and both Calculate.aNWallMaterial[f] and aNWallInnerMaterial[f] are zero. So for a frame house with no wall material counted on that floor, the block is skipped. The 60 is a magic number that stands for the karkas wall type. Anyone reading it has to know that mapping, and if the type codes in Menu are ever renumbered this check breaks quietly.

I'll compare Menu.typeWall against a named constant, Menu.typeWallKarkas, declared in Menu next to typeWall, rather than a local constant here. That way other places that test for frame walls can share it. Its value must stay exactly 60 so that output does not change. Other literal 60 comparisons against typeWall elsewhere probably need the same treatment and should get a look. Alongside this, I'm renaming loop variables in Calculate, which does not change behaviour. A test should check that a frame-wall floor with zero materials still hides the block, and that a non-frame floor still shows it.